The reward markers on the daily quest score bar show their icon and amount, and they pulse once the score reaches them. Pressing one does nothing, so players can never collect a daily score reward. A press on a claimable marker should grant its reward, remember that it was claimed, and save that progress.

Right now UI_QuestScoreRewardItem only presents the marker. It shows the icon and amount, stays grey until the score reaches it, and calls beginPulse to start the UI_Pulse animation. Nothing responds when the chest's button is clicked. I'll add an onPressed handler that the button's click event points at. It adds the item's index to currentSave.questBasic.hasClaimedDailies on the current player and grants a Reward built from the item's currencyType, amount and extraInfo through PickRewardPermantently. It then calls QuestPool's updateServerQuestProgress so the claim reaches the server along with the quest data.

After the claim, the handler disables the button. Without that, a second press before anything refreshes would add the index again and grant the reward twice. I'm relying on the Button being on the same GameObject; that needs checking in the prefab, together with wiring the click event. A test should press a claimable marker and check three things: the index is recorded, the reward reaches the player once, and the button is no longer interactable.